The door key's pickup code uses field names in a different style from the rest of the item and projectile code, which is being moved to one naming scheme. Names like the "player" reference and "default height" also misdescribe their role: the key flies to whatever target it was handed and settles at a pickup height. The key's fields should be renamed to match the shared style and say what they are for. Pickup behaviour must stay exactly as it is now.

Today DoorKey's update branches on m_IsObtain. It moves the key toward m_ObtainTargetTransform at m_MoveSpeed, which grows by 10 units per second each second, and eases the body's local y toward m_DefaultHeight. It plays itemGetClip only when both the position and the height are within k_returnToPlayerMoveThreshold. It cancels the pickup if the target is inactive or m_Player's state is MovingObject.State.Die. The logic is fine; the names are the problem. They use the m_ and k_ prefixes that the surrounding code is dropping, and the projectile and missile classes are getting plain names like speed, forward and rotationSpeed. m_Player also suggests the target must be the player, when it is really the mover tied to whatever target the key is flying to.

I'll do a straight rename: isObtaining, obtainTarget, obtainTargetMover, obtainSpeed, obtainHeight, and ArriveDistance for the threshold. One threshold still serves both the position and the height arrival check. I won't restructure the two-stage check or the acceleration, because that would mix a behaviour change into a naming pass. The declarations, the code that starts an obtain and sets these fields, and CancelObtain all have to follow the new names. Some of these may be declared on Item, so any other Item subclass that touches them still needs a look.

A test should pin down the existing behaviour. The sound and pickup happen only once both position and height have arrived. The pickup is cancelled when the target is deactivated or its mover enters Die. The speed keeps rising so that a distant key still catches up.